The camera's vertical follow does not ease smoothly. The damping factor is meant to glide toward its target over about a tenth of a second, but in practice it barely builds up, so the vertical tracking feels stiff or inconsistent. The vertical follow should settle smoothly and consistently from frame to frame.

Right now `Mathf.SmoothDamp` eases `_dumpFactor` toward `target` with a `smoothTime` of 0.1f. The velocity it passes by ref is a local, `currentVelocity`, which starts at 0 every frame. SmoothDamp relies on that velocity carrying over between calls, so it can accelerate and decelerate. Resetting it each frame makes every call start from rest, which gives a sluggish, frame-rate-dependent ramp rather than the intended critically damped curve. `_dumpFactor` is then used as the Lerp rate for the camera's y position, so the vertical follow suffers.

The fix is to store the velocity in a field beside `_dumpFactor`, which I'll call `_dumpVelocity`, and pass that by ref. One edge case needs a look: a branch sets `_dumpFactor` to 0f. The stored velocity may then need resetting too, so a stale velocity doesn't overshoot. A test should check that `_dumpFactor` reaches `target` at about the rate `smoothTime` gives, the same at different frame rates.